The list type used throughout the lane-assignment code reads an element by position through a method named `G39`. The name says nothing about what it does, so every loop over items, lanes, ranges or merge entries is harder to read and review than it should be. The same call appears in the lane assigner and in several callers that walk lanes and their members. We want this positional accessor to have a plain, self-explaining name, such as `Get`, wherever it is defined and called. Behaviour must not change at all; only readability should improve.

Right now every positional read on `W3.ArrayList` goes through `G39(i)`. That includes splitting items into fixed and free lists, the two-pointer merge of `fixedItems` and `freeItems`, the center-based gathering of items within half a `laneDistance`, `NumberLanes`, the range scan in `ComputeOverlaps`, group registration, and `Detach`, which reads `members.G39(0)`. Callers elsewhere use the same pattern to walk lanes and cast their `members` entries to `LaneAssigner.Item`. Nothing here is broken. The problem is that the one accessor everything depends on has a name that tells a reader nothing.

I'm renaming that accessor to `Get` and leaving its shape alone: same method, one int argument, same return type. The code itself suggests an indexer, so `lanes[i]` instead of a method call. I'm not doing that because call sites like `(W3.LaneAssigner.Item)members.G39(j)`, `lanes.G39(i).members` and `edgeInfos.G39(i).GetOwner()` then become a straight token swap. Every site keeps its precedence, casts and chaining exactly as it is, and a reviewer can check it at a glance. I'm also not touching the other opaque members that sit right next to it, `S3H`, `K3x` and `C3T`. Renaming them as well would make the change much larger, and this one can stand alone. They are worth doing separately.

Because the call is a pure rename, the guards around it matter more than the call itself. The early return in the candidate lookup checks `index < 0 || candidates.S3H() <= index` before reading. In `ComputeOverlaps`, the skip loop stops at `ranges.S3H()-1` so that `current` always points at a valid range. The later loop checks `position >= ranges.S3H()` before reading again. All of these stay exactly as they are. Whatever the accessor does for an out-of-range index, it keeps doing, since I'm only changing the name. The reverse loop in the center gathering runs down to `i >= 0`, and that is unaffected too.

Beyond this file, the list type's own definition needs the method renamed. Every other caller has to switch over, including the grid and overlap-related classes that walk `members` and `yLanes`/`xLanes`. I still need to search the whole project for any remaining `G39` uses, and for anything that might look the name up by string, such as reflection or serialization. I also need to confirm that `W3.ArrayList` and its base types don't already have a `Get` member with a different signature, which could make overload resolution pick something unexpected. If other list-like types define their own `G39`, I should decide whether they get renamed alongside it. Quietly diverging names would undo the point of the change.

I'm deliberately not cleaning anything else while I'm in these files. The merge comment about equal coordinates favouring the free item, the `<=` and `<` comparisons in the center gathering, and the reset of `overlapping` before recomputation all stay untouched. That keeps the change a rename and nothing more.

For verification, the main check is that the project compiles with no remaining references to the old name. On the behaviour side, existing lane-assignment tests should pass unchanged. Useful checks to pin down are:
- the merge order when a fixed and a free item share a coordinate;
- the lane indices written by `NumberLanes` into `xLane`/`yLane`;
- the overlap lists produced by `ComputeOverlaps` for a few overlapping and touching ranges;
- that `Detach` still clears the first member's group reference.